The data health check's redundancy results no longer build against the STATISTICA automation interop the project now references. The code that labels spreadsheet columns uses a naming call that fails to compile, and so does other code across the data miner nodes. The redundant-variable summary and the redundancy error/warning sheet need to build again. Their column headers must stay the same: the variable name, the redundancy count, and one numbered partner column per redundancy for the summary, and the process and message columns for the error sheet. The user-visible output must not change.

Today the redundancy check names its output columns with set_VariableName. On m_ssRedundantVariableSummary it sets column 1 to the variable-name resource and column 2 to the redundancy-count resource. It then loops _j from 0 to below _iMaxRedundanciesInAnyVariable and names column _j + 1 + 2 with the partner-label resource plus the number _j + 1. On m_ssErrorWarningRedundancyCheck it names columns 1 and 2 with the process and message resources. These calls stop compiling against the interop surface the project now targets. Probably the spreadsheet's variable name is now reached through its indexer and not through an accessor method.

I will switch each call to assign through the indexer, ssX[column] = name. I will keep the 1-based column numbers and the same resource strings, so that the headers stay identical. I could wrap the old call in a helper extension instead, but that would hide the form the rest of the data health check code is moving to. Other spreadsheets in the project are getting the same indexer form, so this file should match them. When _iMaxRedundanciesInAnyVariable is zero the loop still does not run, and the sheet keeps just the two fixed columns that SetSize allots.

The same interop shift reaches beyond this file. Indexed dialog properties such as Variables, VariableList and CrossTabulationVariables become explicit set_ calls, and getters such as ContinuousPredictors become get_ calls. Those need their own edits, and any remaining get_VariableName reads need a look. A test should check three things. First, with a maximum of three redundancies the summary has five columns, with the expected resource names in columns 1 and 2 and numbered partner labels 1 to 3 in columns 3 to 5. Second, the error sheet headers match the resources. Third, the zero-redundancy case still produces two named columns.